The MDF-e consultation form has built up clutter that makes it harder to read and maintain. The same menu item is disabled twice in a row, and a grid height is calculated after a query and then never used. A few statements also take detours: a string converted to a string, a throwaway variable that only forwards a value once, and a variable set to empty and then overwritten. I want this tidied so the code says plainly what it does. Printing, cancelling a manifest, the NF-e key check and the menu states must behave exactly as they do now.

After a query, the form adds up the widths of the visible columns to decide whether to widen itself. It also builds a `newHeight` from the row count, the row template height and the column header height. That calculation adds `ColumnHeadersHeight` twice without condition and once more when headers are visible, which is odd. Nothing in that block reads the result, because only `newWidth` is compared against `this.Width`. The menu setup calls `fMenu.SetEnabled(77, false)` twice in a row. The cancel path copies `formOpeCancelar.Justificativa` into `ASCII_Justificativa` only to pass it on once. The NF-e key check calls `.ToString()` on `chaveNFe`, which is already a string. In the print path, `nomeEmpresa` is set to "" and then immediately replaced with `Program.Lic.Nome`.

None of this is a bug in what the user sees. It is noise, and the unused height calculation is the worst of it, because a reader may think the form resizes vertically. I want to delete that calculation rather than wire it into a height adjustment. Using it would change behaviour, and its triple-counted header height suggests it was never right. `newHeight` is a local in that block, so if anything later did read it the build would fail and tell me. For the rest I keep the same calls and the same arguments and only drop the extra steps: pass `formOpeCancelar.Justificativa` straight into `mdfeComando.Cancelar`, initialise `nomeEmpresa` from `Program.Lic.Nome` directly, compare `chaveNFe.Length`, and keep a single call that disables item 77.

Some nearby forms have the same patterns: a duplicated `panelResumo.Location` assignment, an unused `iGridListaAltura` built the same way, and extra parentheses around `control1.Handle`. I clean those up too so the sibling code stays consistent. I don't change anything beyond that.

Because the intent is no change in behaviour, tests should pin down the current outcomes. An empty NF-e key still skips the key filter. A key of 1 to 43 characters still shows the "Informe os 44 dígitos" message and returns focus to `txtChaveNFe`. A 44-character key passes the check. Cancelling still sends the typed justification for the selected row's `CodigoMDFe`. The print title and company name come out as before. Item 77 (Exportar) stays disabled in that menu state, and the form still widens when the visible columns are wider than the form.